Current and Voltage each carry their own copy of the same "value" / "value,unit" / "value unit" text parsing, and Resistance has another. This duplication will drift. I want one shared parsing behaviour for these quantities, so every kind accepts and rejects the same input.

Today Current.TryParse and Voltage.TryParse each do the same work. They reject null or empty text. They trim and split on comma, space and tab. They read the first part as an invariant-culture double. When a second part exists, they resolve it through their own unit class's TryParse(string), and otherwise fall back to defaultUnit. Those per-kind TryParse(string) wrappers only resolve the text against their own kind, probably via ParseOfKind. So the simplest single point is a helper on Unit that takes the kind name and calls ParseOfKind directly. I prefer passing the kind string over passing a delegate, because it means the per-kind string wrappers lose their purpose. With the quantities on the helper, I intend to drop those wrappers, the string Parse and IsUnit, and Resistance.TryParse along with them. I still need to search for remaining callers of each before deleting.

The behaviour must stay the same:
- result is Empty whenever parsing fails.
- A unit of the wrong kind makes it fail.
- Any parts after the second are ignored.
- defaultUnit is taken as given.

Tests should cover:
- a bare number
- both the comma and the space separator
- a unit of a different kind returning false
- non-numeric, null and whitespace-only text returning false with Empty.